Two local variable names in this form are unclear. `eRL` holds the user's experience rating level, which feeds the welcome label's text and color. `token` holds the Firebase key under which an item history entry is stored, not any kind of auth token. Readers of the welcome-label and item-history code should be able to see what each value is. Behavior must stay exactly the same.

In the welcome-label code, `getUserDAO.GetExpRatingLevel` returns a 1-based level. That level indexes `ShareCode.EXP_RATING_LEVELS[level - 1]`, and the result is kept in `eRL`. Its `LevelText` goes into `LblWelcome.Text` and its `ColorCode` into `LblWelcome.ForeColor`. The abbreviation hides that this is a `ShareCode.ExpRatingLevel`, so I'm renaming it `ratingLevel`. Later, `FirebaseKeyGenerator.Next()` produces a time-ordered key that becomes the child path under "itemHistories" for `PutAsync(historyFireVO)`. Calling it `token` suggests a credential, while `historyKey` says what it actually is. I'm choosing plain descriptive names over something like `expLevel`, because an `int level` already sits next to it and a similar name would blur the two.

Both variables are locals, so every reference is within the same method body. No other file or member needs to change. I'll check that neither new name clashes with an existing local or field in those scopes. The 1-based indexing comment stays as it is, since the indexing is untouched. The rendered welcome text, its color, and the Firebase path don't change, so no new tests are needed. It's enough that the project still compiles and any existing tests still pass.